Saving several files at once does not work. The multi-file save writes the whole data object to a file it never opens, and ignores the given names. The multi-file load opens each name as given, without the container folder or the ".sav" extension. Each element of the data array should be saved to its own named ".sav" file in the open container, and loaded back from there, the same way single-file saves already work.

The multi-file Saver(object, Type, string[]) opens the container and then calls Write_Data and Close_File once. CurrentFile is never opened on this path, and the names are stored without being used. The multi-file Loader calls Open_File(name) on the raw name, so it looks outside the container and without ".sav". The one-file Saver probably builds its path as Path.Combine(Container.Path, name + ".sav") and deletes and re-creates the file before writing. I want the array versions to match that exactly, so that a file written by one path can be read by the other.

In the saver I loop over FileNames. For each entry I build the path, set Data to ((Array)data).GetValue(i), and then run Delete_File, Create_File, Write_Data and Close_File. The container is disposed only after the loop. This assumes data is an array at least as long as FileNames; I still need to check that FileNames is set from file_name. In the loader only the path changes. The behaviour where a missing file repeats the previous Data stays as it is, and I update both doc comments to say so. A test should save two values under two names, load them back in order, and check the result, then list and delete them inside the container.